The remote administrator check opens a WinNT directory connection to the target machine on each attempt, and never releases it. That happens on the first attempt and again on the fallback attempt. When the check runs often or against many machines, these connections and their credential sessions pile up until the garbage collector happens to finalize them. That can hold remote sessions open and exhaust resources. The connection to the machine should be released as soon as the group membership has been read, whether the read succeeds or fails.

Each attempt in WinNt_Is_Administrator_Remote builds a DirectoryEntry for "WinNT://" plus computerName, using thePathString and pass. It finds the "Administrators" group under its Children, invokes "Members", and appends each member's Name to the Administrators string. The machineEntry is never disposed. The underlying ADSI binding, and the authenticated connection it holds, therefore stays open until finalization. When the first attempt throws and control falls into the second attempt, the first entry is simply abandoned.

I'll wrap each machineEntry in a using block that encloses the whole foreach. Disposal then happens both on normal exit and when the Find or Invoke call throws. A try/finally would do the same, but using is shorter and fits the scope. I'm leaving the per-member User entries and the group entry returned by Find as they are for now. The group entry is a child of the disposed machine entry, and the member entries are short-lived wrappers. Disposing them too would be a further improvement, but it isn't what I'm addressing here.

Behaviour otherwise stays the same. The string accumulation and the partial-list semantics described in the existing comment are unchanged: a midway throw still leaves a partial list that the second attempt appends to. Other files may need the same treatment and should get a look. Testing a dispose call is awkward with DirectoryEntry, so a test should mainly confirm that admin detection and the Administrators list are unchanged for both the first-attempt and fallback paths.